When the profile name typed into the profile text box matches the profile that is already selected in the list, the device-setting labels are not refreshed. Matching the current profile should update the labels just as matching a different profile does.

The handler walks ProfileList looking for an item whose content equals ProTextBox.Text. On a match it clears windowactive, sets SelectedIndex to that position, restores the flag, and then, per the existing comment, returns. On that path, the labels are only refreshed by ProfileList_SelectionChanged. If the matched item is already selected, setting SelectedIndex to the same value probably raises no SelectionChanged, so nothing redraws and ShowDeviceSetting never runs. I still need to check whether the arrow cursor is reset on that early-return path.

My fix is to compare SelectedIndex with i before touching it. If they are equal, I break out of the loop so execution reaches the shared ShowDeviceSetting call and the Mouse.OverrideCursor reset below. I prefer this to calling ShowDeviceSetting inside the loop because it keeps one refresh point. Forcing a fake selection change would fire extra events. I must confirm that breaking here does not fall into the branch that sets SelectedIndex to -1. The comment needs rewording to say the return only happens when the selection actually changes. Tests should cover three cases. Typing the current profile's name refreshes the labels and keeps the selection. Typing another profile's name still goes through SelectionChanged. A non-matching name still clears the selection.